The code that opens the print dialog keeps the window in a local variable named `epv`. The abbreviation is unclear, and it looks left over from some other preview window, so readers misread what the block does. The variable should have a descriptive name, and the dialog's behavior should stay exactly as it is.

Inside the dispatcher callback, the code creates a PrintDialogV and stores it in a local named `epv`. It sets the owner to MainWindow.instance, assigns `this` as DataContext, and shows the window. It then clears Owner so the preview is not tied to the main window, focuses it, and resets Mouse.OverrideCursor. The name `epv` says nothing about a print dialog and probably comes from a different preview type, so anyone maintaining this block has to work out what it refers to.

I will rename the local to `printDialog` and leave every statement and its order unchanged. Owner must still be set before Show and cleared afterward, because the existing comment depends on that order. The variable is local to the lambda, so nothing outside needs to change. This is a pure rename, so no new test is needed. A manual check that the dialog still opens, takes focus and detaches from the main window is enough.